When the test harness taps a cell in classic mode while another panel is open over the board, the tap still goes through as a plain board touch and the game acts on it. A real player's touch there would land on the panel, and the game would ignore it. The harness should behave the same way, so that tests reflect what a player would actually see.

Right now the tap helper checks the cell is inside the grid and turns the cell into a screen position with Camera.main.WorldToScreenPoint. It then raises a touch start and a touch up through EasyTouch and steps the engine. Nothing tells EasyTouch whether a UI panel lies under that point. If a panel other than ClassicModeGamePanel is open, the game still treats the tap as a board touch. I'll use the shared helper that finds an open panel other than the play panel. If one exists, I pass overGui to both RaiseTouchStart and RaiseTouchUp.

The cube-mode drag and hammer helpers use the same cover check, but they refuse the action and return a message. Here I keep the tap and flag it as over the UI. The game's own handling then decides to ignore it, so this exercises the real code path and avoids faking the outcome. The return value stays "" either way. I still need to confirm that the game really checks the over-GUI flag. A test should open a non-play panel, tap a cell, and check that the board does not change. It should also check that the same tap works once the panel is closed.